When the Siox bus cannot be opened, for example because of a wrong or empty COM port, read operations such as SioxRamReadEx quietly return a default result. A flow cannot tell that nothing was actually read. Also, InitSioxBusErrorMsg does not give the reason for the failure. A failed bus open should make the operation fail visibly. Afterwards, InitSioxBusErrorMsg should return the driver's explanation (such as "Cannot open port"), so users can diagnose configuration problems.

Today ExecuteSioxOperation initialises the bus, logs the handle, and if busH is zero or negative it returns default(T). Every API method built on it therefore gets a null, zero or false instead of an error when the port does not open. That is why the reads look like they succeeded. InitSioxBusErrorMsg goes through the same helper. So on failure its callback never runs, and the buffer stays empty exactly when the message is needed. I'll have the helper throw an exception that includes the handle value instead of returning default.

InitSioxBusErrorMsg then cannot use the helper at all, because it needs the failing handle itself. Inside SioxLock it will apply the configuration and open the bus directly, choosing InitSioxNet or InitSioxBus by the NetworkConnection setting. It will pass that handle to SXWIN32.InitSioxBusErrorMsg, and in a finally block it calls ExitSioxBus only when the handle is positive. Valid() relies on the helper to report false for a bad handle, so it needs a catch that returns false, or it would start throwing. Other callers of ExecuteSioxOperation probably still need a look, in case any relied on the default return. The test should configure an empty ComPort and check two things: the read throws, and the error message then contains "Cannot open port".